Translating measured values into SQL misbehaves in three ways. Copying the trailing measure columns throws when a column has no level. The table that reads directly from the base table never gets the aggregated base column, because the walk down the table chain stops one step too early. Measured value keys are cut to nine characters, which throws on short names and lets different IDs collide. The translation should handle all three correctly.

The loop that copies trailing measure columns walks mvTable.Columns backwards and breaks at the first column whose Level.LevelType is not Measures_Level. It dereferences Level without a check, so a column with a null Level throws. A column with no level is not a measure column either, so I treat a null Level like any other non-measure level and stop the walk there. In the aggregation walk, the loop runs while currentTable.FromTable is not the base table. That means it exits before visiting the table that reads from the base table. The inner IsBaseTable test, which should give that table the aggregated base column, can therefore never fire, and every visited table gets the already-aggregated key column. I change the loop to test currentTable.IsBaseTable itself. The table next to the base table is then visited, takes the base column branch, and the walk ends on the base table. This probably also means the base table's FromTable is never read in the loop condition.

GetMeasuredValueKey calls Substring(0, 9) on the qualified name. That throws when the name is shorter than nine characters, and it makes IDs that share a prefix map to the same key. I return the full qualified name instead. Any code that compares or stores these keys, or relies on their length, still needs a look. Tests should cover a column with a null Level ending the copy without throwing, a chain of at least two tables above the base table checking which column each table gets, a short unique ID, and two IDs sharing a long prefix producing distinct keys.